The private helper that opens the dictionary window in the StoryEditor form is misspelled as "dictionaryActoon". The typo makes the code harder to search and read, and it sits oddly beside wikiAction and createAction. The name should be corrected without changing how the dictionary is opened.

The helper dictionaryActoon holds the logic for showing the dictionary window. It begins by checking whether Settings.Default.frmDictionaryPoint.X is 0, presumably to decide where to place the form. Three event handlers delegate to it: dictionaryMenu_Click, dictionaryTool_Click and dictionarySubMenu_Click. The name is a plain typo for dictionaryAction, the form the other helpers here follow, such as wikiAction and createAction.

I will rename the method and update all three call sites. Because the method is private, only callers in this class can reference it, so there is little risk of breaking anything elsewhere. Still, I want to confirm whether any partial-class file or designer file refers to the old name. The method body stays exactly as it is, so behaviour does not change. There is nothing new for a test to cover beyond checking that the project still builds and that all three handlers still open the dictionary.